In the products grid, the Importe value saved for restoring an invalid entry is only captured when cell content is clicked. An edit started by keyboard or without such a click can leave a stale or missing value to restore. The previous value should always be captured when an edit starts.

The designer code wires DgvProductos.CellContentClick to a handler whose comment says it saves the cell value before editing, so that CellEndEdit can put it back if the Importe text is not numeric. CellContentClick fires only when the content area of a cell is clicked. Editing can also start by typing, by F2, or by clicking outside the content area. In those cases nothing is captured, and the value restored can come from a different cell or be missing. CellBeginEdit fires for every edit, whatever starts it, and always before CellEndEdit. That makes it the right hook.

I'm switching the event subscription to CellBeginEdit and changing the handler's signature to take DataGridViewCellCancelEventArgs. The body should still work, but I'll check it doesn't depend on click-specific behaviour. The comment in CellEndEdit about restoring "the value captured on click" needs rewording. A test should start an Importe edit by keyboard, enter non-numeric text, and confirm the original value comes back. It should also confirm that empty text is still accepted.